The PIG_Program3_sero_L_Frame_610DDDA1 component in CH_Manager still uses the old FLUX layout vocabulary. Its root layout type, resize policies, margin-area policy, rearrange rule and alignment values, and the layout types of its two inner layouts, all use the previous naming. It should be moved to the current FLUX naming, as its sibling components are, so it builds against the current library. The screen must look the same as before. The fix matters because the project is moving as a whole, and one file left on the old names would block that.

Today the constructor passes LayoutTypes.MediaLayout to the base Layout. InitializeComponent then configures three layouts. The root gets a RootLayoutParam of MediaLayout. The additional-info area is built as FlexVerticalSide with Aligns.TopCenterFlexed. The bottom component layout is FlexHorizontal, also with TopCenterFlexed. All three root params use ResizePolicyTypes.Units on both axes, MarginAreaPolicy.Default and RearrangeRules.AreaRule. The media component and the image box carry LayoutItemParams that also use Units. The other files in this migration swap names like Flex_H, Flex, FlexHorizontal, AbsoluteLayout, MiddleLeft and UseNatural for FlexH, Absolute, LeftCenter and Wrap. So the current FLUX enums probably no longer expose these older members, and this file is one of the places still pointing at them.

The cause is a vocabulary change in the layout enums, not a change in what this screen should do. I want each old member replaced by its counterpart in the current set. I will not re-derive the layout from scratch. I map MediaLayout to Frame, which also matches the "Frame" in the class name. FlexVerticalSide becomes FlexV and FlexHorizontal becomes FlexH, which fits the FlexV and FlexH hints in the field names. TopCenterFlexed becomes TopCenter. Units becomes Fixed, Default becomes None, and AreaRule becomes Off. The constructor's base argument and the root RootLayoutParam must both say Frame, or the two would disagree about what kind of root this is.

I could pick some new values by hand so the result merely compiles. I would rather keep the mapping consistent across all three layouts and both item params, so the same old name always becomes the same new name. The sibling files don't map every old name the same way: LayoutProperty becomes Reserved in one, and the Flexible rearrange rule becomes ShownOnly in another. So for each pair used here I still need to check the current FLUX definitions. In particular I want to confirm that Default to None and AreaRule to Off keep the behaviour. That matters most for MarginAreaPolicy and RearrangeRules, where a wrong pick would quietly shift spacing or child order.

While I'm here I also qualify the eXamlData field's type as global::System.Object. Inside the Tizen.TV.Prism.CH_Manager namespace, a bare System can probably resolve to an enclosing Tizen.System namespace before the root one. Anchoring it at global removes that doubt, and another file in this migration does the same for System.Reflection.

Some things stay as they are. These are the UnitSize of "135, 76", the -99999 minimum and maximum sizes, ItemGap 0, ExpandWidthToUIArea false, OmissionRules.None, the zero paddings, the ImageBox FillCrop and CropToMask settings, and the CC_Basic2100 background chip. Those hold the geometry, so if the enum mapping is right, the rendered frame shouldn't move. The constructor's call order is also unchanged, so the comment about building the element tree before the app-logic hook still holds. Other components in CH_Manager that use the same old members need the same treatment, and the full build should be searched for any remaining old names.

A test should build this component and check a few things. The root layout type should be Frame, _additionalInfoAreaL_FlexV_E9FF06B4 should be FlexV, and _componentL_FlexH_CD36CB53 should be FlexH. Both inner layouts should have TopCenter alignment. Every RootLayoutParam and LayoutItemParam here should report Fixed width and height policies, None margin policy and Off rearrange. It should also compare the laid-out size and position of the media component, the image box and the bottom layout with the current layout. That would catch a mapping that compiles but changes how the screen looks.